In the document structure screen, the Firmas (signatures) grid for a file shows raw placeholder headers such as "TextColumn…" instead of proper Spanish column titles. That table is built in code, so the existing resource-key scan never catches its missing texts. I want every column header in that grid to show its Spanish text, with a test that stops the problem from coming back.

The Firmas grid for a file is bound to a DataTable that FormEstructuraDocumentalCode builds in PrepararDatosFirmasArchivoParaListView. The resource test above only scans the keys it can find statically, and that builder is beyond its reach. When a column's caption has no entry in the Spanish resources, WinListView.Bind probably leaves a header that is just "TextColumn" plus the column's name, and that is what users see. The fix is mostly the missing Spanish texts, and possibly the caption keys in that builder. Both still need a look in the other files.

To pin it down I'd rather exercise the real path than extend the static scan. The test loads Spanish and gets an uninitialized instance of the code class so no form or database is needed. It invokes the non-public builder by reflection with a Nothing argument and binds the result to a real WinListView. Then it reads back the column headers. Passing Nothing assumes the builder tolerates a missing file when it only needs the schema, which is worth confirming. The test checks that there are exactly 7 columns, so a silently dropped column also fails. It then joins any header that starts with "TextColumn", case-insensitive, and expects an empty string, so a failure names the exact headers that are missing.